Device and base coordinates come out wrong, or are dropped, on machines whose regional settings use a comma as the decimal separator. Latitude and longitude strings should be read the same way on every machine, whatever the culture, so location data stays reliable.

Right now the code splits a string into parts and feeds the first part to double.TryParse for latitude and the second for longitude. It uses the overload with no culture, so parsing follows the current thread culture. If the culture uses a comma as the decimal mark, a value like "52.37" is either rejected or read as a very different number. In that case _geoInformation's DeviceLatitude/BaseLatitude and DeviceLongitude/BaseLongitude are set wrongly or keep their old values. The coordinate text is almost certainly written with a dot, so it should be parsed with CultureInfo.InvariantCulture.

I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles TryParse uses, so the only thing that changes is the culture. That also keeps signs, surrounding whitespace and exponent notation working. I'm adding a using for System.Globalization. I still need to check what separator the split uses: if it's a comma, the thousands allowance only matters inside a single part, and that should be fine. A test should run under a comma-decimal culture such as de-DE and confirm that "lat,lon"-style input yields the exact double values, including negative coordinates.